The camera bridge accepts some frame headers it should reject. A width such as 0x40000001 with height 1 and byte length 4 passes the size check because width×height×4 overflows. The mutex wait also uses an access-right value as its timeout. Both need fixing.

The header check compares byteLength with width * height * 4, all in 32-bit int arithmetic. With width 0x40000001 and height 1 the product wraps to 4, so a byteLength of 4 matches, and the MaxFrameBytes bound does not help because 4 is tiny. Such a header should end the stream with dorredex-camera-bridge-invalid-frame. Casting width to long before multiplying keeps the product exact for this width and height, so the equality fails. I prefer that to adding separate per-dimension limits. A test case with magic FrameMagic, width 0x40000001, height 1, byte length 4 and four pixel bytes should expect the invalid path and that nothing after the header is sent.

Separately, WaitForSingleObject receives MutexModifyState as its timeout argument. That is an access-right constant, not a duration, so the wait time is accidental. The polling loop should not stall, so I pass an explicit 1 ms. The existing failure path re-signals the request when the lock isn't taken, so a short timeout just means a retry on the next pass. I also need to update the comment to explain the short wait.